The HSI conversion of a picture line gives an unspecified hue for grey pixels, where red, green and blue are equal. Grey pixels should read as neutral grey: hue 0, saturation 0, and intensity equal to the grey level. Saturation should be a percentage, so that a pixel like (x, 2x, 3x) reads about 50.

The hue is computed with Acos of a fraction whose denominator is zero when R == G == B. Acos then returns NaN, and casting NaN to int in C# gives an unspecified value, so every grey pixel gets an arbitrary hue. The fix belongs in the RGB-to-HSI routine. When all three channels are equal it should return hue 0 and saturation 0 directly, without running Acos. Clamping or patching the NaN afterwards would be the wrong place. Intensity is unaffected and should stay at the grey level. Saturation, 1 − 3·min/(R+G+B), has to come out on a 0–100 scale so callers can compare it with thresholds such as 50.

The test should use the existing colour ramp, where one row holds (x, 2x, 3x). There saturation must land at 49 or 50, allowing for rounding. A second picture, an 8-bit indexed grey ramp, should check that at several grey levels, including 0 and 255, the line gives hue 0 in line[2], saturation 0 in line[1] and intensity x in line[0]. The test must delete both temporary files afterwards.